Sources, sinks and heat exchange entries misbehave in three ways. A sink or source comment such as ";RC2: spent" comes back with a doubled space after the colon. Removing a species from a sink whose species text did not parse leaves double spaces ("Sink:  Xyz,  CO2(g)"). On a machine whose decimal separator is a comma, such as German, heat exchange values like "Electrolysis = 0.4" or "Approach = 0.5" are misread. Comments and species lists should round-trip cleanly, and heat exchange numbers should read the same whatever the system culture, because the files are shared between users in different locales.

The sink test shows the comment as ";RC2:  spent" with two spaces. SinkRegex, SourceRegex1 and SourceRegex3 capture everything after ";RC…:" into Comment, including the single space that separates it. The writer probably adds its own space after the colon, so each load and save gains one. I want the pattern to take one optional space after the colon, before the Comment group. Making it optional keeps comments written with no space readable, and text with more spaces loses only one. The expected text in the revert test then becomes ";RC2: spent".

For an unparsable species list, RemoveSpecies splits _rawString on commas and line breaks and keeps each piece as it is, leading spaces included. The matching already compares trimmed text, but the kept pieces are joined with ", " and carry their own leading space, which is where "Sink:  Xyz,  CO2(g)" comes from. Trimming each part right after the split gives "Sink: Xyz, CO2(g)". The clone copies SpeciesString, so its list view text should match too. I also update the doc comment on RemoveSpecies to say the remaining parts are trimmed before they are joined.

The heat exchange parsing calls double.TryParse with no culture in the constructor, in Revert for Value, and for Value2. Under de-DE the period is not the decimal separator, so "0.4" probably parses as 4, or it fails. Electrolysis would then become 400 percent instead of 40. The file format is culture independent, so I pass NumberStyles.Float and CultureInfo.InvariantCulture at every one of these calls. The other option is to force a culture for the whole program at startup. That would hide the problem rather than fix the parsing, and it would change what users see in their own locale. Values that cannot be parsed still fail TryParse and fall to NaN, or to 0 in Revert's fallback, as before, while FeedT and EnvironmentT stay NaN in both places. The output side probably formats numbers somewhere too, and that still needs a look to confirm it writes a period.

For the tests, I add a helper to the shared test base. It switches the thread's CurrentCulture to de-DE, runs the steps, and restores the old culture in a finally block so a failing assertion cannot leak the culture into other tests. The heat exchange test adds all six line types and checks the resulting entries inside that helper. The expected text must be exactly the same as under the default culture, for example "Electrolysis = 0.4" and "Approach = 0.5".

The extent tests should get the same treatment: typing the extent line again under the comma culture must give back the same line. I also want a case pinning down that a lowercase "rate" is not read as the DynamicRate form.